On the login screen, choosing a company whose name is part of another company's name (for example "ABC" when "ABC Ltd" also exists) crashes the app or sets the wrong company. Logging in with an empty username, or one ending in a space, can also crash when the name is capitalised before being remembered. Company selection should pick exactly the chosen company, and login should never crash on these usernames.

In both the companyPicker.SelectedIndexChanged handler and the login button's Clicked handler, the company is found with model.companyDetails.Single and a CompanyName.Contains test against the picked entry in companies. When one name contains another, more than one company matches and Single throws, so both the picker and the login button fail. The picked text comes from the same company list, so comparing names for exact equality is the right test. A looser fix such as First would hide the clash and could still return the wrong CompanyID. Equality is case-sensitive, which should be fine because the strings share a source. Two companies with the exact same name would still make Single throw, and that still needs a look.

The username capitalisation writes into a StringBuilder at index 0 and at username.IndexOf(' ') + 1. If the username is empty, index 0 is out of range. If its first space is its last character, that second index equals the length. When there is no space, IndexOf returns -1, so the second write hits index 0 again, which is harmless if the string is not empty. I will guard each write with its own bounds check. Tests should cover the names "ABC" and "ABC Ltd", plus the usernames "", "john", "john " and "john smith".